Tidy the HTTP error-handling code. It has misspellings like "responce", PascalCase parameter names like StatusCode, Title and Message, inconsistent exception variable names, and unused locals and imports. Behaviour must stay exactly the same while the code becomes easier to read and maintain.

GetErrorMessage takes its parameter as StatusCode, which breaks the camelCase convention for parameters. It also casts it into a variable called result, which says nothing about what it holds, and there is a stray blank line at the top of the method. I'll rename the parameter to statusCode and the local to code, and drop the blank line. The ranges stay exactly as they are: 400 to 499 inclusive gives the BadRequest text, 500 to 599 gives InternalServerError, and everything else falls through to the empty string. That means no behaviour change. A test can pin one value on each side of each bound (399, 400, 499, 500, 599, 600).

The same cleanup runs through the related files. In the message handler, responceMessage becomes responseMessage and ManageHttpResponceMessage becomes ManageHttpResponseMessage, and the unused DependencyInjection and UserDialogs usings go. In the view-model base, httpexception becomes httpException and UserAlert's parameters move to camelCase. I also remove the dead locals routePage and statusCode, and the redundant null-coalesce that repeated the same cast. Named-argument callers of UserAlert probably need a check.